Listing certificates or checking a certificate's expiry currently throws away the component that the constructor configured. Later operations then run without the city, certificate and e-mail settings. Separately, when a file read fails, the method hands back the exception message as if it were the XML content, and the caller goes on to process that text. Both should stop: querying certificates must leave an already configured component untouched, and read failures must reach the caller as errors.

Right now `GetListaCertificado` and `GetVencimentoCertificado` both assign a fresh `NFSeX.spdNFSeX` to the `NFSe` field and call `ConfigurarSoftwareHouse` on it. That replaces whatever the constructor set up. The overwrite is the whole problem, and the expiry check makes it worse by also setting `NomeCertificado` on the shared field. In `GetListaCertificado` I create and configure a component only when `NFSe` is null, and otherwise call `ListarCertificados` on the existing one. That needs the software-house setup to have already happened on the configured instance, which the old comment about constructor settings suggests but I should confirm. For the expiry check I build a local component, set the certificate name on that, and keep it as `NFSe` only if nothing exists yet. That way a shared component never gets a foreign certificate name. The method still returns `DateTime.Now`, so this change doesn't touch that behaviour.

In the read method, the catch returns `ex.Message`, and the caller feeds that string in as XML. This hides the real failure behind a confusing downstream parse or submission error. I'll rethrow with a bare `throw` so the stack trace stays intact. Callers that relied on getting a string back will probably need a look to make sure they handle the exception. Tests should check that a constructed instance keeps its settings after certificate listing, that the expiry check doesn't change an existing component's certificate name, and that a failing read raises instead of returning text.